Three dialog entry points in the dialog manager still throw NotImplementedException. These are the get-item dialog that shows awards from the bag and activities, the item tips dialog for bag items, and the forge's "choose the equipment to forge" list. Any screen that opens one of them crashes, so players cannot see what they received, inspect or act on an item, or pick a worn piece to strengthen or advance. Each call should open a working dialog.

Right now ShowGetItemDialog, ShowItemTipsDialog and ShowAllWeaponList each throw with a message naming the feature they are missing. Their views (GetItemDialog, PropsView, WeaponListDialog) are dialogs with prefabs, each with its own Init, so the manager only has to route the call: open<T>() and pass the arguments through. Views in other namespaces need using directives for View.Forge and View.Props. I keep the public signatures as they are because callers already depend on them. ShowItemTipsDialog takes extra and extraCallback, but PropsView.Init has no use for them, so I pass item, onClick, button and num and drop the other two. That should probably get a look later if any caller relies on them. For ShowGetItemDialog, award's shape depends on isPackage. With isPackage it is an array of PackageInfoVO. Without it, it is an object with optional gold, diamond, exp and items keys. I write that contract into a doc comment so callers stop guessing.

Edge cases are mostly in the views. A null award, or an object with none of these keys, has to render an empty list and not throw. The callback is optional. In the tips dialog, num 0 falls back to item.num. The forge list skips empty parts. A test should open each dialog through the manager and check that no exception is thrown. It should check that the get-item callback runs once on OK, and that a forge row click passes the correct part and piece to onChosen.